Float settings read back from the ini file come back wrong on machines whose culture uses "." as the decimal separator, such as en-US. A stored volume of 0.75 does not read back as 0.75 there. Float values should round-trip the same way under every culture.

Today the float overload of GetValue replaces "." with "," in the stored text and then calls Convert.ToSingle with the current culture. The comment says float writes store ".". On a comma-decimal culture this happens to work. On en-US the string becomes "0,75", and the comma is probably read as a group separator, so the value comes back as 75 instead of 0.75. The default is formatted with def.ToString() in the current culture too, so a missing key can suffer the same mix-up.

Swapping the separator based on the current culture would only move the guesswork around. The stored form is fixed as ".", so I parse with CultureInfo.InvariantCulture and format the default the same way. Then the fallback string and the parse agree. The write side probably already emits ".", but that still needs a look. A test should switch the thread culture to en-US, set 0.75f, read it back, restore the culture, and delete the option.ini it created.